Report-related forms have no shared way to receive the project adapter, the reporter, the report info and the data source they work on. Each derived form has to wire these up on its own. A common setup step on the base form is wanted, so derived forms can hand over the context and then build their views from it.

Right now the base form has properties for ProjectAdapter, Reporter, ReportInfo and DataSource, but no single entry point that fills all four. I will add a public virtual Prepare method that takes those four values and stores them in the properties. I leave view construction out of the base on purpose. Only the derived forms know which views to build, so they override Prepare, call the base first, and then build from the stored values. I prefer this to constructor parameters, because forms created by the designer or by a Create factory still get a parameterless path. Reporter and DataSource are typed as object because their concrete types probably differ between report kinds.

An override that forgets to call the base will leave the properties unset, and the doc comment needs to say clearly that the call is expected. I make no null checks here; whether callers can pass null probably still needs a look. Derived forms and their callers have to move to this method. A test should confirm that after Prepare all four properties hold exactly the values that were passed in, and that an override sees them set once the base call returns.